The expenditure input code is full of bare numbers. Edit states, edit flags (0 to 3), expenditure kinds (1 to 3), column length limits (100 and 40) and the method numbers passed to the message lookup (38, 39, 40, 43, 73 and others) all appear as literals. Readers have to rely on comments to know what each one means, and changing a limit or a method number means finding every copy by hand. I want these values referred to by name throughout the expenditure code. Saving, deleting, truncating and error reporting must behave exactly as they do today.

Today the save routine decides between a new row and an edit by checking whether m_iEditStatus is 1 or 2. Status 1 also sets the CSV and image names and moves the image after a successful write. The routine writes HensyuFlg as 1 for new, 2 for changed and 3 for deleted, and resets it to 0 once the write succeeds. It maps the kind strings c_KubunReceipt, c_KubunManual and c_KubunTeiki to 1, 2 and 3. It cuts the store name and address at 100 characters and both breakdown names at 40. Every getMessage call passes a raw method number: 38 for the save, 39 for the delete, 40 for the item-master add, 43 and 73 for the two receipt-reading launches. The comments are the only place that explains any of this, and one comment already refers to c_TenpoTelSize for the phone field. That suggests named sizes were meant to be the convention, and the other fields simply never got them.

My plan is to replace each literal with a named value that already fits its domain. Edit statuses become KakeiboConst.inputStause.STATUS_RECEIPT and STATUS_MANUAL. Edit flags become ClsDbAccess.HensyuCode (NotEdit, Insert, Update, Delete). Kinds become ClsDbAccess.SisyutsuKubun (Receipt, Tenyuryoku, Teiki). Method numbers come from a MyMethordNo enumeration with one member per method. The length limits become class constants: c_TenpoMeiSize, c_TenpoAddressSize, c_TenpoUtiwakeSize and c_MeisaiUtiwakeSize. I considered a single shared constant for 100 and another for 40, but rejected it. The store name and address are different columns, and so are the total and detail breakdowns. They only share a length by coincidence, and one may change without the other. I still need to check that each of these enumerations exists and that its underlying value matches the literal it replaces. If any value drifts, behaviour changes without any visible error.

The riskiest spot is the grid. c_grMeisai_Flg is read back with a direct (int) cast on GetData. If I pass an enum member to SetData without casting it, the cell holds a boxed enum instead of an int. So every value written to the grid, and every value assigned to HensyuFlg or SisyutsuKubun, gets an explicit (int) cast. The comparisons keep the same shape, with an int cast on the named side.

For the truncation, the strict greater-than check and the Substring length must use the same constant. That way a string of exactly the limit still passes through untouched and a longer one is cut to exactly the limit. The kind mapping keeps its else branch, which throws a system error with sub-number 1. The three messages in the save routine keep sub-numbers 1, 2 and 3, and the delete routine keeps 1 and 2. Only the method argument changes, and it has to resolve to the same number, so the message table and the log output stay as they are.

The same cleanup has to reach the other expenditure files. They contain the colour and allow-on/off helpers (41 and 34 to 37), the total check (26, which also uses the 100-character store limit), the OCR handling (53, 54 and 61, plus the 100-character address cut), and the detail paste (47). Other files not covered here probably hold more of the same literals, so I will search for remaining numeric method arguments to CTLEXPENDITURE messages.

A test should pin down the points where this could quietly break. The first is a grid round trip: after a save, c_grMeisai_Flg reads back as int 0 without an unboxing error. The second is a save with status 1, then status 2, then an edit, checking HensyuFlg and whether the CSV and image names are set. The third is the kind mapping for all three strings and for an unknown string. The fourth is store names, addresses and breakdowns at the limit and one character over it. The last is a check that each message carries the same method and sub-numbers as before.